The main test-system window still imports the SPS_Toleranzconfig and PruefablaufLibrary namespaces, and its "Beenden" button is wired to a stray second handler named btn_exit_Click_1. The form should build without those libraries, and "Beenden" should run the ordinary exit handler.

The designer part of frm_pruefsystem opens with using directives for SPS_Toleranzconfig and PruefablaufLibrary. InitializeComponent hooks btn_exit.Click to btn_exit_Click_1. The _1 suffix usually means a handler was generated a second time. The settings editing is moving into the project's own dialogs: the shared "name;wert" editor and the small input dialogs, including the password prompt. So the window no longer needs those external namespaces, and I am dropping the two imports here. Any remaining unqualified reference to a type from either namespace in this file would then stop compiling. I still need to search for those and for the project references themselves.

For the exit button, I am pointing Click at btn_exit_Click rather than keeping a _1 variant. I still need to check that exactly one btn_exit_Click exists among the partial files and that it does what Beenden should do. Otherwise the build fails, or two handlers linger. A quick check is that the form compiles and that clicking "Beenden" runs that handler and exits as intended.